A few local variable names in the barcode code are misspelled, which makes the code harder to read and search. The height attribute variable is spelled "docHeightAttibute" in two places, even though its sibling is correctly named "docWidthAttribute". The XPS writer variable is spelled "resulXpstWriter". These typos are only cosmetic, but they trip up anyone grepping for the attribute or writer variables, and they look careless next to the correctly spelled neighbours. I'd like the names spelled correctly throughout, with no change in behaviour.

In two places the code loads the first page as an XElement and reads its "Width" and "Height" attributes, parsing each with CultureInfo.InvariantCulture and falling back to 0 when the attribute is absent. The width attribute goes into a variable named docWidthAttribute. The height one goes into docHeightAttibute, missing an "r". In the XPS composition routine, the writer created by XpsDocument.CreateXpsDocumentWriter(resultXps) is stored as resulXpstWriter and later used to write the canvas. None of this is a functional defect. The names are simply misspelled, and they clash with the correctly spelled names beside them.

The fix is a rename: docHeightAttibute becomes docHeightAttribute in both the page-processing method and the method that returns the width/height tuple, and resulXpstWriter becomes resultXpsWriter. I considered pulling the duplicated width/height parsing into a shared helper, since the two blocks are nearly identical. That is a refactor beyond the stated task, though, and it would muddy what should be a pure rename, so I'm leaving the structure as it is.

Each variable is local, so every use is in the same block. The height variable appears in its declaration and twice in the ternary. The writer appears at its declaration and at the Write(canvas) call. All of these must be renamed together, or the build breaks. I need to check that resultXpsWriter and docHeightAttribute aren't already declared in those scopes, so the new names don't collide. The rest of the file probably has no other references, but a quick search for the old spellings will confirm it. No behaviour changes, so no new test is needed. Successful compilation and the existing barcode placement and XPS output paths still working the same are enough.